Several Android screen files carry stale or wrong using directives that point to namespaces which don't exist or are no longer needed. They trip up the build and clutter the files. The directives should be cleaned up so every screen compiles against the real namespaces.

In this screen file, three directives look stale: Core.BL.BL, Core.DL.BL and Core.Interfaces.Sport. Nothing in the file seems to need them, and they probably name namespaces that don't exist any more. A bad namespace directive is a compile error in C#, so leaving them in breaks the GUIAndroid build. I'll drop those three. Core.BL, Core.BL.HybridCart, Core.BL.Managers and Core.DL stay as they are, along with the aliases for AlertDialog, Fragment, Thread and Options.

Other screens need the same pass. Some entries name a type rather than a namespace, such as CommonForm, TotoItem, SportEvent and UpdateManager, so they should become "using static" instead of being deleted. A few need aliases or a redirect to Core.Utils. Before removing anything, I'll check that no type in this file was resolved only through those namespaces. The real test is a clean build of the Android project with no missing-type errors.